The library download in the LibManEditor stops waiting for a transfer too early. This happens when the download's state leaves Downloading, for example on an abort, or when an error flag is set. The next step can then start while the WebClient's async transfer is still running and its completion handler has not finished. Each download should be fully settled before the code moves on.

Today the polling loop after DownloadFileAsync runs while item.DownloadState is Downloading and _bDownloadError is false. Two things can end it before the async operation has finished. One is an abort that changes the state, such as setting it to Canceled. The other is code that sets _bDownloadError, such as the certificate validation callback, which probably fails as well in this file, as it does in the device repository. After an early exit, the completion handler can still run later. It may write DownloadState and _currentDownloadProgressPercentage, and the file at stPath may still be open, while the caller has moved on to installing or to the next item. That is a race.

I want the loop to wait for one fact only: that the completion handler has run. I'll add a volatile bool, reset it just before starting the transfer, and set it as the handler's last statement, after all state updates. I'm not adding more conditions to the old loop check, because any flag other than completion leaves the same race in place. One edge case: if the handler never runs, the loop never ends. So an abort has to actually cancel the transfer. I still need to check that the abort path calls CancelAsync. A test should abort or fail a download partway through and confirm that Download returns only after the completion callback has run.